Two private helpers in the move-users form have boolean parameters whose names do not say what the value means. One is `rowCheckBox` in the select-all recompute, and the other is `addRemove` in the row-checked handler. Readers have to trace the callers to learn that true means "the row is now ticked." The parameters should be renamed so their meaning is clear, with no change in behaviour.

`CheckBoxSelectAll` takes `rowCheckBox` and uses it as the ticked state of the row the user just interacted with. It assigns it to `isRowChecked` when the row's ClassMember matches, because the grid may not have committed that cell yet. The name reads like a checkbox control, not a state. `RowCheckedChanged` takes `addRemove` and branches on it. True adds the id to a set, and false removes it. So the flag really is "the row is checked," but the name hides which direction true goes. I'll rename them to `rowChecked` and `isChecked`. These match the nearby `isChecked` and `isRowChecked` locals and the summaries, which already talk about ticked rows.

This is a pure rename inside two private methods. Call sites pass the value positionally, probably, so no other code should need to change, though I'll build to confirm. Behaviour stays identical, so the existing tests for ticking and select-all should still pass unchanged. No new test is needed beyond those.